The compass example's command that waits for the heading to settle sometimes judges completion from two different readings. It should decide from a single consistent reading, so the loop keeps sending emulated readings until one reading both reports collecting data and has a heading within a degree of the target.

Right now the wait loop calls Volatile.Read on last up to twice per check: once for CompassStatus and, when that is CollectingData, again for Heading. Another thread probably replaces last as readings arrive every 20 ms, so the two reads can see different readings. The status can come from one and the heading from a newer one. The loop could then stop on a mix that no single reading ever had, or keep going after a good reading has already arrived.

I want to read last once per iteration and test both parts of the condition against that one snapshot. A while loop with a local variable would need the same read before the loop and again at the end of the body. A for loop puts the initial read and the re-read in its header, so I choose that. The send and the 20 ms sleep stay unchanged. The IEEERemainder check is also unchanged, so a wrap-around near 360 is still handled the same way. A test should check that the loop ends only when one reading has CompassStatus.CollectingData and a heading within a degree of 360 minus trueHeading.